In the test helper that answers modal windows, a form left over from an earlier test stays marked as handled forever. If that form is hidden and later shown again as a dialog, nobody answers it and the test hangs. Re-shown windows should be answered like new ones.

At reset, the helper clears Answers, Shown and Handled, then puts every form in Application.OpenForms into Handled so that leftovers from an earlier test are not answered. OnTick answers a form only when it is modal, visible, and Handled.Add succeeds. A form reused by being hidden and shown again is still in Handled from its first showing, or from being swept in at reset while hidden. So Add fails and the dialog is never answered.

I fix this in two places instead of tracking show events per form. At reset, only visible forms are marked as handled. On each tick, before scanning, any form in Handled that is no longer visible is dropped, so showing it again makes it eligible. A dialog that stays visible across a reset is still skipped, as before. A test should reuse a hidden dialog instance, show it modally twice, and check that both showings are answered and recorded in Shown.